Code written against the later version of the budget rules refers to enum members that our shared enumeration definitions in SELSARO.U8.Budget.BO do not have. Examples are NotAuth, Organ/Form, IS_HAS_OTHER_AUTH, Boolean/Double/Enum, Preview, the many form and view kinds, Both, Thousand/TenThousand, Quaterly and Invalid. That code either does not compile or has to hard-code numbers. Please extend these enums so the later names can be used directly. Every value that already exists must keep its number, because those numbers are stored in the database and passed between layers.

The enums in this file, probably nested in BGEnum, carry the integer codes used across the budget layer. Some already have a few members appended under the comment "values of the later version of the rules, joined here". Examples are NotAccord = 3, String = 6 and Virtual = 7. The later rules use many more names than that. The access classes being reworked alongside this include the authorization access (data rights per user or group), the summary-style access (BG_SynStyle/BG_SynExpr) and the making service. They probably need some of these names, so this enum file has to offer them first.

Two kinds of later name appear, and I treat them differently. Some are just another spelling of a concept we already have: AuthOrder.Organ and Form, Boolean for Bool, Char for Text, Double for Number, Float for Rate, Sort for SortCode, Thousand/TenThousand for QianYuan/WanYuan, and Quaterly for Season. The form/view enum has a few too: SynForm for SynStyle, vtInput for Input, vtReport for Query, vtOutput for Aim, and vtOutputItem for CustomQuery. These become aliases defined in terms of the existing member, not fresh numbers. That way a value written under the old name reads back as the same thing under the new one. The rest are new concepts, such as NotAuth, IS_HAS_OTHER_AUTH, IS_NOT_CONTROLED, Enum, Preview, ArchiveImage, Both, Invalid, Brm, CustomArchive, and the TargetType additions Detail through TotalDown. Those get the next free numbers after each enum's current highest value. For example, the large form/view enum currently ends at normalForm = 45. Its additions run from Accessory = 46 up to vtTotal = 66, and SynStyle takes 63.

I considered renumbering or reordering to match the later rules' layout, but I rejected it. The existing numbers are persisted and exchanged, so any shift would silently change the meaning of stored data. Appending keeps every existing member exactly where it is. I also keep the later spellings as they are, including Quaterly, IS_NOT_CONTROLED and the mixed-case names, because callers will refer to them by those exact names. The hyp-type aliases α and β map to RowHyp and ColHyp. The reason for those names is unclear to me, but they are what the callers expect.

Aliases have consequences I need to keep in mind. With two names on one value, ToString and Enum.GetName may return either name. Any code that compares enum names as strings or writes them out needs a look. A switch cannot list both an alias and its original as case labels, because the compiler rejects duplicate case values. Code that later adds cases for the new names must not double up. Enum.GetValues will return the aliased values more than once, which matters anywhere a list or combo is built from an enum. Those places probably need to deduplicate.

Nothing else in this file has to change. The access classes that begin using the new members are being adjusted separately. Anything that maps these enums to database codes or display text may need entries for the genuinely new values, such as Preview, ArchiveImage, Invalid and the new form kinds. That still needs checking.

A test should confirm that every pre-existing member keeps its number, for instance ConglomerateAudit = 1, FixedHyp = 2, WanYuan = 2, Exec = 12 and normalForm = 45. It should check that each alias equals its original, for example Boolean equals Bool, vtOutput equals Aim and Quaterly equals Season. It should also confirm the new members carry the intended numbers, such as NotAuth = 2, Enum = 7, ArchiveImage = 9, vtTotal = 66 and TotalDown = 20. Enum.Parse on each new name should succeed, so callers that pass names as strings work.